When nobody is driving, any brake or handbrake applied to a wheel from elsewhere is switched off again on the next update, so it can't be held on. Brake state should only follow player keys while a seat controls the wheel, and should reset when the driver leaves.

Right now the update sets braking and handbraking to true when the brake condition holds. Any other case falls through to a plain else that forces them to false. That condition probably includes the driver key check. So whenever input_controler is null or use_input is false, the else runs every frame and wipes out a brake someone else set on the wheel. I want the reset to happen only while a seat is actually feeding input. The else therefore becomes conditional on input_controler being non-null and use_input being true. Outside that case, the wheel keeps whatever brake state it was given.

That change creates an edge case. If a driver leaves while holding the brake, braking would stay stuck on, because nothing clears it anymore. So DeactivateInput, when called for the current controlling seat, should also clear braking and handbraking along with use_input. A test should confirm three things: a brake set externally with no controller survives several updates, releasing the key while seated clears it, and deactivating the controlling seat mid-brake releases both brakes.